The helper that answers a file-choice dialog with a given file during a test is copied into several test classes, and the copies have drifted: one never stops its timer after closing the dialog. One shared, consistent version is wanted so that every test behaves the same way.

Today MenuComandiTests, InventarioTests and InventarioStoricoTests each hold a private ConFile. It starts a 200 ms WinForms timer, finds the last visible form from the WinForms assembly that is not a MessageBox, sets FileName on the dialog, closes the form with OK, and runs the action in between. The copy in InventarioStoricoTests does not call t.Stop(), so it keeps ticking until Dispose. That means it could probably close a later form opened inside the same action. The MenuComandiTests copy also uses an unqualified Timer where the others spell out System.Windows.Forms.Timer.

I am moving one version into the Friend module Aiuti and deleting all three copies. I keep the t.Stop() behaviour and the fully qualified timer type. Because Aiuti is a module, callers can keep writing ConFile with no prefix, so no call sites should need editing. I still need to check that Aiuti already imports System.Windows.Forms for FileDialog, Form and Application. The existing export and import tests should pass unchanged. A useful extra check is that a second dialog opened during the action is not closed automatically.